When WrapNativePointer is called with isConst set, it throws away the owner argument, so the wrapper keeps no reference to the object that owns the native array. A read-only view should still hold its owner, the same way a non-const wrapper does.

Right now, when isConst is true, ArrayOnLinetypeSegment.WrapNativePointer calls the two-argument constructor and passes null. The caller's owner is lost. The doc comment states this as intended. A const view borrows memory it does not free, so the owner is probably the only thing that ties the native array's lifetime to a managed object. Dropping it looks like a mistake in the pattern, not a deliberate design. The fix is to pass owner into that same constructor. I'm not adding a new path, and I'm not routing const through the three-argument constructor with doDelete false. The two-argument constructor already takes an owner, and it keeps the const, never-delete behaviour.

Callers that pass null for owner behave the same as before, and a zero pointer still returns null. The same change has to go into every array wrapper with this factory: Xform, Interval, MaterialRef, Light, MappingRef, HatchLine, MappingChannel, Line, X_EVENT and others. Each doc comment needs updating too. A test should wrap a pointer with isConst true and a non-null owner, then check that the wrapper reports that owner and does not free the memory.